The group lookup presenter names its local lower-bound variable with the "lrl" prefix. That doesn't match the project's naming convention, which the other presenters and business classes are being brought in line with. Rename the variable so the code reads consistently. Behaviour must not change.

Right now the group lookup presenter computes a lower bound, lrlInitValue, as 0 when vrcView.ShowDefaultValue is true and 1 otherwise. It then filters the result of Cl_GroupManager.LoadGroupDictionary to groups whose Id is at least that bound. The "lrl" prefix is out of step with the local-variable prefix "vrl" that I'm applying across the module: lrcResult and vrpLevel are getting the same kind of cleanup elsewhere. So I'm renaming it to vrlInitValue at its declaration and at its one use inside the Where lambda.

This is a pure rename. The ternary, the >= comparison and the ToList call all stay the same, so the default group with Id 0 is still kept only when ShowDefaultValue is true. Because the variable is local and captured by the lambda, no other code refers to it. A test only needs to confirm the existing behaviour: Ids 0, 1, 2 give 1, 2 when ShowDefaultValue is false, and all three when it is true.